The vector icon paths are written out by hand as raw path strings wherever an icon is drawn. This happens in the AI-extraction window, the new-book window, the book list and the upload queue. The same glyphs (close X, refresh arrow, forward arrow, warning triangle, check in a circle, grid, computer, document, image, plus) are pasted again and again. That makes them hard to read, easy to get subtly wrong, and tedious to restyle. I want each icon defined once in the icon helper and referred to by a readable name everywhere, with every icon looking exactly as it does today.

Every call to `Icones.Selo`, `Icones.Criar`, `Ui.BotaoIcone`, `Ui.Pilula` and `ItemMenu` currently takes a literal SVG-style path. In this extraction screen I count eight of them. The computer outline sits in the title seal. The four-square grid goes on "Mapear no servidor" and the forward arrow on "Iniciar". The X appears on "Parar" and again on "Cancelar no servidor". The completion seal picks between a circled check and a warning triangle, and the refresh arrow is on both "Processar de novo…" buttons. The refresh string is duplicated verbatim inside this file alone. The same strings recur in the new-book window, the book list and the queue window.

The real problem is duplication without a name. Reading `"M6,6 L18,18 M18,6 L6,18"` tells nobody it is a close icon. If one copy drifts by a coordinate, nothing flags it, and the icon just looks a little different on one screen. Centralising the paths as named members on `Icones` fixes readability and consistency together. The call sites already route through `Icones` for `Selo` and `Criar`, so that class is the natural home.

I considered wrapping each icon in a helper method, or passing an enum that `Icones` resolves. Either one would force me to change the signatures of `BotaoIcone`, `Pilula`, `ItemMenu`, `Selo` and `Criar`. Those all take the path as a plain string today, and the new-book window even builds `(string, string, string)` tuple arrays of id, label and path. Named string constants slot into every one of those places with no signature change, so that is the least invasive route. Whether they are `const` or `static readonly` barely matters here, because none of these uses needs a compile-time constant.

The main risk is a visual regression, so each named member must hold exactly the string it replaces. I need to keep near-identical glyphs apart. The plain check (`M5,12.5 L10,17.5 L19,7`) used in the step bubble is not the same as the circled check in the completion seal and the empty-queue seal. The forward arrow is not the back arrow used by "Editar dados". The queue's "Pausar" uses a circle with clock hands, not a pause glyph, so I name it for what it draws (a clock) and keep the path unchanged rather than quietly redesigning it. Likewise, "Continuar" in the queue reuses the refresh path, and I keep that as it is. The computer path also doubles as the book-list pill for "a extrair", and the document path serves both the PDF mode cards and the "Carga XML" menu item. Those shared meanings are fine as long as the string stays the same.

Beyond this file, the other windows need the same substitution so no literal copies survive. I will also search the rest of the project for any remaining inline paths matching these strings, so the set ends up complete and nothing is left half-migrated. Any path that appears only once and has no obvious name can wait, but the ones repeated across screens should all move.

A test should pin each named icon to its exact previous path string, so a later edit to the shared definition is a deliberate, visible change. Beyond that, I will check visually that the extraction window (form, app progress, server progress and result states), the new-book steps, the book list pills and the queue buttons render the same icons as before.